The Mercury DSC flow-rate parameter is still built with the old named unit argument on `ParameterInformation.CreateDouble`. Those argument names have been renamed across the codebase. The call should use the current name so it builds and the flow rate keeps its mL/min unit.

Right now the flow-rate entry is built with `ParameterInformation.CreateDouble`. It passes the sample flow value, `InstrumentConfiguration.FlowRate`, the `Resources.FlowRate` name and a display text. That text is the raw number's `ToString()`, a space and `Resources.UnitMlperMin`. The unit is also passed as the named argument `uomDisplayValue`. The parameter names on `ParameterInformation` are being tidied. Other callers now pass `name:` where they passed `resourceName:`, and `UpdateWith` takes `id:` instead of `guid:`. The unit parameter is probably now `units`, so `uomDisplayValue:` no longer binds.

I will keep the named form and write `units: Resources.UnitMlperMin`. I won't switch to positional arguments, because `CreateDouble` has several optional parameters and a positional unit could easily land in the wrong slot. I also won't add an overload that keeps the old name, because that would leave two names for one concept. The display text, the empty Guid and the "FlowRate" resource id stay as they are. I still need to search the solution for other uses of `uomDisplayValue`, `resourceName` and `guid:`. A test should check that the flow-rate parameter still carries mL/min as its unit and that its display text is unchanged.